When forced authorization is on, the configuration download only sends credentials if a user is already stored in the session. That is not the case at startup or before login, so the request goes out without credentials. Forced authorization should always send the configured login.

Right now, when `AuthorizationService.IsForceAuth` is set, the loader builds `info.Credentials` from the session's `currentUser` id plus `ForceAuthPwd`. It does so only when `FormStack.Session["currentUser"]` is a `User`. The configuration is often fetched before anyone logs in, so the pattern match fails and `DataStorageService.Get` runs without credentials. The user's id is also probably not the login the data server expects for forced auth. Forced auth already has its own fixed password, so it should have a matching configured login. I'll expose that as `ForceAuthLogin` on `AuthorizationService` and drop the dependency on session state. The login has to be read wherever the forced-auth password is configured, which still needs a look.

While I'm near this code, the server-check dialog reuses one `text` variable in two lambdas passed to `FormStack.InvokeIfNeeded(..., false)`. The second assignment can probably overwrite it before the first UI update runs, so I'll split it into separate variables. A test should cover three cases. With forced auth on and no session user, credentials must be the configured login and password. With a session user present, they must still be the configured login, not the user id. With forced auth off, credentials must stay as they were.